Several fighters keep their health in one value shared by every copy of that character, so punching one Jeff or Sonix also hurts every other Jeff or Sonix in the match. A new Jeff spawning also refills everyone's health. A blocked hit can also take a fighter's health to zero or below without killing it, so the fighter carries on with no health left. On top of that, some controllers set the wrong animator flag when walking backwards. Each character should have its own health, a lethal blocked hit should kill like any other hit, and walking forward and back should drive the right animations.

Jeff is a clear example of the health problem. Its comment says it is the same as Freddy, but `jeffHealth` is a public static int. Every Jeff in the process shares one value, and the start-up code sets it back to 100 whenever a new Jeff starts. The tests show Sonix has the same problem: they read `Sonix.sonixHealth` as a static. So a hit on one Jeff or Sonix shows on all of them, and a late spawn heals the fighter being attacked. The fix is to make the health an instance field on each such class, so every spawned character owns its number.

The block branch of `RecieveDamage` is the second problem. In Jeff it sends the BlockHit RPC and decrements `jeffHealth`, and its comment says this happens on every client. It never checks whether health has reached zero, so chip damage alone cannot kill. Only the unblocked branch can call the die routine. I want the block branch to check health after the chip and die the way the else branch does. I also want that branch to run only when `photonView.isMine`. Otherwise every client decrements its own copy and may each try to spawn a corpse. That limits chip damage to the owner. The other fighters' block branches probably have the same two faults and need the same look, each with its own chip amount and corpse.

In the tests, the first change is to read Sonix health from the `SONIX(Clone)` instance instead of a static. In the chip-damage theory I spawn a second copy of the victim far away at 20,1,20 before the fight starts. After the first hit I assert that the bystander still reads 100 while the target reads 80. That fails if health is still shared. I also drop `BindingFlags.Static` from the field lookup, so `Single` finds nothing and throws if some class still keeps health as a static. The target is still picked with `Last` and the bystander with `First`. That relies on the same find order the test already assumes, so spawning the bystander first matters.

Next I add a theory for a blocked hit that takes the last point. The victim blocks, its health field is set to 1, and one attack must destroy it and leave the corpse. The pairs include the generic `Player` component, whose health is lowercase `health` and a float. So the lookup matches names ending in "ealth" among public fields, and `Convert.ChangeType` writes 1 in the field's own type. The file needs `System` in scope for `Convert`, which still needs a look. Setting health to 1 makes the test independent of each victim's chip amount.

For animation, VincentController clears a flag named `isBWalking`, while the rest of the code uses `isWalkingBack`. The stale name means the animator parameter never resets. I rename it and check the other controllers for the same mismatch. I pin the behaviour in two places. In the PH test, holding the stick back must set `isWalkingBack`. In the shared walk test, moving forward must set `isWalking`.

Other areas change in the same pass, such as the match timer, lobby and ads, but they are separate. For this file, the tests must check three things: per-instance health (a bystander is untouched), a lethal block kills and leaves the right corpse, and walking sets the expected animator flags.